DXF text entities come in at the wrong position when their alignment is not top-left. The import already moves the insertion point to the text box's top-left corner, but the alignment is applied again on top of that. Centred, right-aligned and bottom-aligned text ends up shifted, and the imported drawing no longer matches the source DXF.

Right now CreateV2DObject builds the V2DText from pointField and passes through dataField.HAlign and dataField.VAlign. According to the note I am adding, UpdatePosition has already turned pointField into the top-left corner of the text box. V2DText then reads that corner as an anchor for the original alignment and offsets it a second time. Text that is already left/top is unaffected. Every other combination is displaced by roughly its width and/or height.

I could undo the adjustment in UpdatePosition and keep the DXF alignment. But the corner is probably used elsewhere, for example for the extents, so I would rather pass HAlignment.Left and VAlignment.Top to match the point that actually comes in. The sibling text entity with the mPoint/mTextData fields needs the same fix. A test should import centred, right-aligned and bottom-aligned text, including rotated cases if worldAngleField is involved, and check that the rendered box lands where the DXF places it.